The logic that makes a Lyoko guide create and enter a cocoon sits in the guide's main class, inside its initialisation/test region, among unrelated code such as ID propagation to nested riders. It should live with the other enterable-profile behaviour so the cocoon feature is kept together and is easier to find and maintain. Players should see no change in how cocoon creation behaves.

Right now DoCreate runs three refusal checks before spending anything: not enough AP for the cocoon action, the guide is driving a vehicle, or the sector is Carthage or Replika Carthage. Each refusal shows a red message and returns. Otherwise it removes the cocoon cost, calls VmapCocoon.Create at the guide's position and, if a cocoon comes back, calls GetInside. None of this has anything to do with the guide's initialisation or ID propagation. I am moving it unchanged into its own cocoon profile that derives from EnterableProfile. That base probably already holds GetInside and the link back to the guide, so I don't want a second wrapper left behind on the guide class.

The comments flag that AP is spent even when Create returns null, and that the cocoon is passed through an implicit conversion. Those points need their own look. Mixing a fix into this move would make the relocation harder to verify. I still need to confirm that lg, transform and GetInside resolve the same way from the new class, and to point every caller of the old DoCreate, such as UI buttons and the AI, at the profile. A test should check that each refusal leaves AP untouched and shows its message, and that the success path deducts exactly the cocoon cost.